The wind calculation note is still produced from the old general wind weather window's data. That means choices made in the new wind window (frequencies, per-side parameters, report options) do not reach the printed wind note. The note should reflect what the user entered in the new window.

In Frm_NoteCalcul, the Vent case of the note-type selection calls NOTEdeCALCUL_Vent with Frm_MeteoVentGeneral.MyVent. The new Frm_MeteoVentNewGeneral window now owns the wind editing. It fills the per-side categories, orography and turbulence values, the frequencies, and the OptionsNDCVent check boxes, and it writes changes back into its own MyVent. So if the note keeps reading the old form's MyVent, it reports stale or default wind data while the user edits something else. The direct fix is to pass Frm_MeteoVentNewGeneral.MyVent instead. The Standard flag, Langue and OptionsNDCVent arguments stay as they are.

I should still check that the new form's MyVent is initialised even if that window was never opened. I also need to confirm that no other caller still relies on Frm_MeteoVentGeneral.MyVent. A test should change a frequency or side category in the new window and check that the generated note shows it.